The player tests reach the seek bar in two different ways. Some read frmMain's private `_trSeek` field by reflection, once inline in an assertion and once into a local. One test instead searches the form's controls by the name "trSeek". These are two routes to the same private control, and the reflection call is repeated in each test. That makes the tests noisy and brittle. I want every test to reach the seek bar in one consistent, readable way, with the assertions themselves unchanged, so future seek-bar tests stay simple.

Right now the stop test asserts that the seek bar's Value is 0 by calling `GetType(frmMain).GetField("_trSeek", Hidden).GetValue(form).Value` inline. The result of GetValue is an Object, so that `.Value` is probably resolved late-bound. `SeekBarFollowsThePlayerAndMovesIt` repeats the same reflection call to fill a `TrackBar` local. The enable/disable test does something different. It uses `form.Controls.Find("trSeek", True)(0)`, which depends on the control's Name property and on the search finding it somewhere in the control tree, not on the backing field. So the same control is reached by two lookups, and if they ever diverge the tests would quietly be checking different things.

I'll add a read-only `SeekBar` property on the test class, typed as `TrackBar`. It does the reflection once against the form already held in the `form` field. All three places then go through it. I'm choosing the field lookup over `Controls.Find` because it is exact and matches what most tests already do. It also doesn't depend on the control's Name string or where the control sits. A method would work too, but a property reads naturally in assertions like `SeekBar.Value` and `SeekBar.Enabled`. The return from GetValue becomes the typed `TrackBar` through VB's implicit narrowing. That presumably works because other test code in this class already relies on Option Strict being off, so I should confirm that before relying on it.

The getter re-evaluates on every access. That's fine, because the field holds the same control for the form's lifetime. In the seek test I'll keep the local but fill it from the property. No assertion values change, so the tests should behave exactly as before. The only thing they now pin down is that the private field named `_trSeek` exists on frmMain. If it is renamed, every seek-bar test fails at the property.